The account details screen cannot show an account's full details. The details model has no place for the account's resource id, nickname, owners, masked and full number, type, interest rate, relationship or debit cards. The screen also needs a way to stop showing a debit card once it is closed as lost.

Today UdbAccountDetails only carries its internal account details, behind a backing field. The product detail screens, and the ToUdbAccountDetails helper that maps an aggregated Account, need to read and set ResourceId, AccountNumber and Nickname on it. They also need owners, masked number, type, rate, relationship and cards. So I am adding these as plain settable properties. InterestRate is a nullable decimal because a rate may be missing. AccountDebitCards is a list of AccountDebitCard, matching the list BankAccount now carries, so the screen can copy it across unchanged.

For a card closed as lost, I considered removing a single card by id. The screen only needs to stop showing the card, so RemoveDebitCard swaps in an empty list. This also avoids a null list afterwards. I still need to check that AccountOwners exists in this namespace and that nothing expects the cards list to keep other entries. A test should confirm that after RemoveDebitCard the list is empty and not null, and that the mapping from an Account fills ResourceId, AccountNumber and Nickname.